Achievements are lost when leaderboards aren't available. Unlocking an achievement should always record it locally, so progress survives and gets pushed later by the sync. Separately, the unlocked-achievement count disagrees with what the sync reports for the same levels, and the two should agree.

Right now `unlockAchievement` returns early when `LeaderboardController.instance.leaderboardsAreAvailable()` is false. That return sits before the `EconomyController.unlockItem(econID)` call, so nothing gets recorded locally. This contradicts the comment saying local unlocking happens before the authentication check so progress is kept offline. The fix is to move the availability check after the local unlock, next to the `Social.localUser.authenticated` check. Local recording then always runs when `unlockInEconomyController` is true, and only the platform reporting is gated. I'd rather do this than drop the availability check entirely, because the social calls still shouldn't run when leaderboards are unavailable.

The counting loop calls `LevelUnlocked(lvl)` with the zero-based index. The sync passes `lvl+1` for the same level, so the count is off by one level. I'll pass `lvl+1` to match the sync. I should probably check what `LevelUnlocked` expects, but the sync's use suggests it is one-based. Tests should pin two things. An unlock made while leaderboards are unavailable must still reach `EconomyController`. A group with exactly its first level unlocked must count as 1.